The message class for the receive-window and room-recommendation data no longer matches the enums it uses. The Pb enum members were renamed (SexType's zero value is now Unknown, and the window, room-pattern, close and discard enums now use short prefixed names), but this class still names the old members, so the project does not build. Please bring the class in line with the current enum names. Behaviour must not change: each enum field still defaults to its enum's zero value, and a field left at that value is not written, hashed or merged.

This message class has six enum fields: Sex, Style, Position, Pattern, CloseType and DiscardType. For each one, the class names a specific enum member in five places. The member is the field's initial value. It is the value the hash skips, the value WriteTo does not write, and the value CalculateSize does not count. MergeFrom also refuses to copy it over an existing value. Today those references are SexType.SexTypeUnknown, ReceiveWindowStyle.ReceiveWindowDefault, ReceiveWindowPosition.ReceiveWindowPositionNone, NewRoomPattern.Begin, CancelReceiveWindowType.WindowTypeNone and DiscardReceiveWindowType.DiscardTypeNone.

The enums themselves now use different names. The zero members are SexType.Unknown, RwsDefault, RwpZero, NrpGame, CrwtZero and DrwtDefault. Every old reference is therefore a compile error. This is not the only class with the problem. Other message classes name SexType's default in different ways, as Secret, None, SexUnknown or SexFemale, and those are being moved to SexType.Unknown too. So the cause is shared, and this file is one instance of it.

The fix is to replace each old member name with the new one at all five sites per field, and leave every condition and tag exactly as it is. I could compare against the integer 0, the way RoomType and PlayerSex are already compared. That would break from the form the other enum fields use in this class. It would also hide which named value counts as the default, so I'm keeping the named-member comparison. I'm also keeping the wire tags as they are, including the two-byte tags for field 16 and above.

Before I trust the rename, I need to check that each new name is the zero member of its enum. The default of an enum field has to be the zero value, or an omitted field reads back wrong. I'm least sure about NewRoomPattern. The old member was called Begin and the new one is NrpGame, and the names don't obviously say that NrpGame is zero. I need to look at the enum definition to confirm it. If it isn't zero, messages that carry the zero pattern would start being written, and the default value would shift. The same check applies to RwpZero, CrwtZero and DrwtDefault, though their names suggest zero. If all six are zero, nothing on the wire changes, because the integer being compared is identical. Values that aren't defined in the enums still go out unchanged as integers, since the value is cast to int before it is passed to WriteEnum.

The same SexType rename reaches further than this class. Other callers may use the old member names: UI code, tests, or places that switch on SexType or the window enums. Those probably break the same way and need the same rename, so I want a project-wide search for each old identifier. In one of the other classes, the SexType default is moving from SexFemale to Unknown. Whether those two names share a value needs checking. If they don't, that field's wire behaviour changes, and that is not something to pass through quietly.

A test should construct a default instance and check that each enum property equals its zero member. It should check that CalculateSize is 0 and that WriteTo produces no bytes. It should also set each enum field to some non-zero member and confirm it round-trips through serialize and parse. A few more checks are worth adding. Pattern, CloseType and DiscardType should each cost two tag bytes in the size. Equal messages should produce equal hashes. MergeFrom should leave a non-default field alone when the other message has the zero value.